Some resource get and set paths in the ObveTo adapter return a success or error result built from the status alone, while other paths in the same code pass an explicit empty message. Callers reading the result's message should see the same well-defined empty text on every path, whether the operation succeeded or failed, so results stay consistent and predictable.

Today the success returns after the resource value is read or written, the success return after the KVC table is filled in, and both returns in the try/catch around the _FIAON flag write build RCResourceResultHelper from an EResourceResult only. The BadValue return nearby already passes string.Empty as a second argument. So the message a caller gets depends on whatever the one-argument constructor defaults to, which I still need to check, and it may differ from the empty string the other returns give.

I will pass string.Empty explicitly at each of these sites rather than change the helper's defaults. That keeps the intent visible here and does not affect other users of the helper, and it probably lets the status-only overload be dropped later. The bare catch that returns Error stays without exception detail. I only make its message explicit. I should search the rest of the project for other status-only constructions. A test should pin that the success and error results from these paths carry an empty, non-null message, alongside the unchanged status values.